SQLComponent's custom isolation-level enum has no test showing which ADO.NET isolation level each member actually produces when a transaction is begun. A change to that mapping could pass unnoticed. Pin down the ReadUncommitted and ReadCommitted cases so such regressions get caught.

SQLComponent exposes FuncBeginTrans, which takes a connection and one of its own UdtIsolationLevel values and returns a SqlTransaction. The member names are descriptive phrases rather than the standard names, for example NeverBothersaboutthechange and ReadsCommittedDataOnly. That makes it easy to wire one to the wrong System.Data.IsolationLevel, and the existing DataAccessTests do not probably check that mapping directly. I'll add a Fact that opens a SQL connection through the existing Open helper and begins a transaction with NeverBothersaboutthechange. It asserts that tr.IsolationLevel is ReadUncommitted, then does the same for ReadsCommittedDataOnly with ReadCommitted.

Reading the level back from the SqlTransaction checks what the driver was really asked for, not just the enum's value. Each transaction has to end before the next one starts on the same connection. I'll roll back the first through FuncRollBackTrans and commit the second through FuncCommitTrans, which also exercises both end paths. The other enum members could get similar checks later.